The `locacion` constructor in `GUI_CalculaSetProprciones` takes seven arguments named only a through g. Callers have to consult a comment to know which value goes where. The parameters should carry meaningful names so call sites and tooling make the order obvious and mistakes less likely.

Right now `locacion` has a constructor whose parameters are called a, b, c, d, e, f, g. A summary comment explains that the order matches the field order: ltr, pivotToBase, iWidth, iHeight, porcX, porcY, iPorcWidth. Several parameters share a type (two bools, two ints, three floats), so swapping porcX and iPorcWidth, for example, compiles silently. IntelliSense shows only single letters, and the comment is the only guide.

I'll rename the parameters to match the fields they set. Each assignment then needs `this.` to tell field from parameter. That makes the comment redundant, so I'll drop it. The types and positions stay the same, so existing positional callers keep working with no other edits. Callers could also switch to named arguments, but that isn't required. Behaviour doesn't change; at most a quick check that a constructed `locacion` still holds each value in the matching field.